Opening a network device currently converts the device's model id to an integer before the device is created. That conversion no longer fits the device info and the device-creation call. Devices should be created from the model id exactly as the device info holds it, with no change of type along the way.

Today the code opens a UDP connection on ports 21677 and 21678 to the device IP. If `DravaZoHandleIsTrue` accepts that handle, it calls `CreateNetworkDeviceW((int)m_DeviceInfo.ModelId, IntPtr.Zero, m_DeviceInfo.MAC)`. The explicit `(int)` cast is probably left over from a time when `ModelId` and the API parameter had different types. If the parameter now takes `ModelId`'s own type, the cast is at best redundant. At worst it narrows the value, or picks a different overload than the one intended. The simplest fix is to pass `m_DeviceInfo.ModelId` straight through. Changing the field's type or wrapping it in a helper would only hide the mismatch.

I still need to check that the declared parameter type of `CreateNetworkDeviceW` matches `ModelId`'s type. I also need to check that the marshalled size still agrees with the native signature, because a silent size change across P/Invoke would corrupt the arguments that follow. A similar leftover cast on `node.ServerNode` goes in the same sweep. A test should confirm that a device with a known model id, including the largest id it supports, reaches the native call unchanged and yields a valid handle.